The UI definition classes each describe their field types in their own way. This one casts values from a FIELD_TYPES enum out of UICommon, and others use a uiFieldType enum, UIBaseBuiltIn constants, or a differently named box-style constant. The editor has to read all of these as one scheme, and the mix makes the definitions hard to keep consistent. Every definition, this one included, should declare its field kinds (box type, float, int, boolean) from a single shared vocabulary. No definition should depend on UICommon just to name a field type.

Right now GetUIDefFields builds its list of UIDefField entries by passing each field id together with a cast from FIELD_TYPES. It uses INT_RGB for the two box fields (FIELD_TYPE and FIELD_SEL_BOX) and FLOAT for all the others. The UICommon using exists only to reach that enum. Sibling definitions name the same kinds through uiFieldType, UIBaseBuiltIn.FIELD_DATA_* or ConstVals. So the kind "box type" has at least three spellings across the project, and whatever consumes UIDefField has to assume they all map to the same integers.

I want the type constants to live on UIDefField itself, as TYPE_BOX_TYPE, TYPE_FLOAT, TYPE_INT and TYPE_BOOLEAN, and I want every definition to use them. That puts the vocabulary next to the class that stores it and removes the dependency on UICommon. I could keep FIELD_TYPES and make the others adopt it, but that would tie every UIDef to an external enum and keep the casts. INT_RGB is also a misleading name for what the editor treats as a box style.

In this file the change is mechanical. INT_RGB becomes TYPE_BOX_TYPE, FLOAT becomes TYPE_FLOAT, and the using goes away. The field order stays the same, and as the comment says, order only affects the editor's layout because lookups go by id. Other files need the same pass. The cycle and slider kinds in uiFieldType fold into TYPE_INT and TYPE_FLOAT, and the ConstVals alias needs TYPE_BOX_TYPE. A test should check that each definition's reported field types still drive the same editor controls as before, especially that the box fields still come up as box pickers.